The page-rendering code for printed grid reports uses misleading local names. A variable holding a Typeface is called `fontFamily`, the formatted date-and-page header text is called `sizeString`, and the array of per-column cell rectangles is just `arr`. The `MakeText` helper's Typeface parameter is also named `fontFamily`. Anyone reading or changing the print layout has to stop and work out what each name really holds. Please give these names that match their contents. Printed output must stay exactly the same: same header, same column order, same cell borders and same text placement.

OnRender draws a printed page of a grid. It builds a Typeface from `ItemFont.FontFamily.Name` and uses it to make the title text. It then formats the current date and page number, right-aligns that string at `Width - width - PageMargin*2`, draws a rule under the header, and lays out header and data cells. The cell layout lives in an array of `System.Drawing.RectangleF`, one per visible column. Each rectangle after the first has its X set from the previous rectangle's Right; the first starts at 0. The widths are scaled by `mWidthCoefficient`. The Y is moved down for each row, starting from `arr[0].Bottom`.

The names get in the way. The Typeface is called `fontFamily`, but it is a Typeface, and `ItemFont.FontFamily` also appears in the same method, so the name invites confusion between the two. `sizeString` holds a FormattedText of the date and page number. Nothing about it is a size, and it isn't a string either. `arr` says nothing about the fact that it stores cell bounds that are reused across rows. `MakeText` takes a `Typeface fontFamily` parameter and passes it straight to the FormattedText constructor's typeface argument, so it has the same mismatch.

I'll do a pure rename. The Typeface local and the `MakeText` parameter become `typeface`. The header string becomes `dateAndPageText`, which says what it contains. The rectangle array becomes `cellBounds`. I considered going further: pulling the repeated `arr[validColumnIndex]` into a local RectangleF, or splitting the header and row drawing into separate methods. Both would read better. But RectangleF is a struct, so copying it into a local and mutating the copy would silently drop the X/Y/Width/Height writes unless I write them back. That is a behaviour risk I don't want to take on in a naming cleanup. The same goes for the existing comments about DisplayIndex ordering and `valueIndex` mapping. They still hold and need no rewording, so I'm leaving the logic untouched.

Since these are locals and a private static method's parameter, nothing outside OnRender and MakeText can see the names. The renames have to be applied everywhere within those bodies, though, or it won't compile. That means the title and date/page text at the top of OnRender, the header-cell loop, the data-row loop, both `MakeText` call sites inside them, and the `FormattedText` construction at the end of MakeText. The `(int) ItemFont.Size` argument and the null-to-empty-string handling in MakeText stay as they are.

The same sort of cleanup applies elsewhere in the project. A message summary built in a variable called `sb`, which is not a StringBuilder, becomes `summary`. The Excel export's `BeginnigCellRange`/`EndCellRange` and `CellsRangeEnd`/`ColumnsForBold` become `TableRange`/`HeaderRange` and `LastRow`/`LastColumn`, matching how they are actually used. A `m_ReportAlias` field behind the `RingAlias` property becomes `m_RingAlias`. Those are separate edits in their own files. I'll keep this file's changes confined to the renames above.

There's no behaviour change to test directly. The useful check is that a rendered page is identical before and after. That covers the title and right-aligned date/page text at the same X, and header cells with gray fill, centred text, and contiguous X positions from 0. It also covers data rows stacked from the previous row's Bottom with text inset by 1 unit, and null cell values producing empty cells. If there's a way to render the visual to a bitmap and compare it, that would pin it down. Otherwise a successful build plus a manual print preview should do.